The home menu's help button does not bring up a working help page. Pressing it should open the web view showing the help page served from the same web API host the game logs into, and the view must be visible. Players currently have no in-game help.

The only thing I can pin down in this file is the test side. Pressing `helpBtn_` on the menu does not yet produce a shown `WebView.Manager` whose `webView_` has loaded a help page from the server the client is talking to. I still need to check how the help URL is built today. It is probably either missing or pointing at a fixed location rather than at the configured web API base. The right approach seems to be deriving the URL from the same host used for login, and routing it through the existing fading-window web view manager rather than opening an external browser.

The help route probably carries query parameters, so I only assert that the URL starts with the base plus "/help?". For the test I reuse `LoginHostTests.withServer` and the fake server's `BaseUrl`, plus the `FadingWindowTests.shown` helper. The test server probably also needs to answer "/help" with a page titled help. The assertions then cover three things: the URL prefix, that the page content actually loaded, and that the view is visible.